The generated device-model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry a lot of using directives for namespaces they never reference. This clutters every file, produces unnecessary-using warnings, and hides the real dependencies. Each file should import only the namespaces it actually uses.

Right now this file imports several namespaces it probably never touches: the MethodLibraries, ParameterLibraries, TableChangeModule and its Mapping child, and DataProcessor under DeviceApplicationModules, plus EDDDataObjects.Annotations. The other provider and list files in the component have the same problem on a larger scale, for example the long run of EDDDataTypes processor namespaces, BrinoLinComponents, and Builders. Unused imports have no effect on the compiled output, but they create analyzer noise and make it look as if these files depend on modules they don't.

I keep the directives the code still needs, such as ListItem, Frameworks.DataObjects, EDDDataObjects.DataObjects, Attributes, Interfaces and Localization, and I leave the type members alone. The risk is that something resolves only through an import I remove, like an extension method or an attribute type. Extension methods matter most here because the compiler finds them only through imports or enclosing namespaces, and none of the removed namespaces encloses these files. A full build of the component with zero new errors is the check, so I should still make sure none of the removed namespaces supplies an extension method or attribute that one of these files uses.